On the monitor detail screen, sorting by 中分類, 小分類, 分類 or 取引先 fails unless a filter on the same area has already pulled in the matching table. The generated SQL then references an alias that is not in the FROM list. Those sort keys should work on their own, with or without any filter.

The ORDER BY builder appends C.GRUP for case 4, B.GRUP for case 5, D.CLASS for case 9 and D.SYUKYU for case 14. It never checks whether the tables behind those aliases have been joined. A join is probably added only by the filter-building code, which calls subBUMON_Add, subBUNRI_Add or subSYOHN_Add and marks mblnTable(1), (2) or (3). So a sort with no matching filter produces an invalid query. The fix is to make each sort case add its own join, guarded by the same mblnTable flag, so nothing gets joined twice. Case 4 needs both the BUMON and BUNRI joins, probably because C is reached through B, while case 5 needs only BUMON. Cases 9 and 14 need SYOHN.

The other option is to always join every table. That widens every query and duplicates what the filters already do, so I would rather not. It still needs a look that the sort code runs after the filters in the same build, so the flags reflect which joins are in place. The same switch exists in sibling forms, and each of them needs the same guards. A test should sort by each of the four keys with no filter set and get valid SQL. It should also run with the related filter active and confirm the join still appears only once.